The UI test classes each carry their own copies of the same small helpers. DatenseitenTests, MenueTests and StartTests each start the program and log in a fresh user in slightly different ways. They each have their own way of firing a button's Click when the window is not shown, and their own timer loop for dismissing dialogs and message boxes. The copies have already drifted apart. Consolidate them so that every test class sets up a logged-in main window, triggers clicks and handles open windows the same way. The tests should read the same and keep checking exactly what they check today.

DatenseitenTests holds three private helpers. Hauptfenster_mit_Benutzer calls Programm_starten, creates "Erika" through Benutzer_anlegen, calls Benutzer_laden, and touches TabControl1.Handle so that SelectedIndexChanged on the pages actually fires. Fenster_bedienen runs a 50 ms Timer that calls an action for every form in Application.OpenForms, which keeps working while a modal dialog is open. Auslösen uses reflection to invoke a non-public On… method with EventArgs.Empty, because PerformClick does nothing in a window that is not visible. Every call site passes "OnClick".

MenueTests solves the same problems differently. It has a Klicker control subclass that calls InvokeOnClick. Its own Angemeldet creates the user with password "geheim" and birth date 25.11.1980, and it does not touch the TabControl handle. Its Bedienen function builds a separate 100 ms timer loop. StartTests inlines the start, create and load sequence. That makes three versions of one idea.

I'll move the shared pieces into the Testumgebung module, next to Programm_starten and Benutzer_anlegen. Angemeldet(Name, optional Passwort) does what Hauptfenster_mit_Benutzer does, including the handle access. That access is harmless for tests that don't need it and required for the ones that switch tabs. The module-level Auslösen gets "OnClick" as its default method name, so call sites become Auslösen(Hauptfenster.btn_Insulin). The timer ticks can still be triggered with "OnTick". Fenster_bedienen moves over unchanged. Bedienen in MenueTests will wrap it and keep only its own filtering: close MessageBoxForm, and handle the first visible window of type T. I prefer reflection on On… over the InvokeOnClick subclass. It covers timers as well as controls, and it is the approach most of the tests already use.

One edge case is the birth date. The old MenueTests Angemeldet passed 25.11.1980 because ComboBox3/4 list two-digit days and months. The shared helper uses Benutzer_anlegen's default date, 15.03.1980, whose day and month are also two digits. I still need to check that the MenueTests cases relying on the birth date work with it. The one test visibly affected, Benutzer_wechseln_bearbeiten_und_entfernen, will call Angemeldet("Erika", "geheim") so the password matches as before. It already passes #11/25/1980# explicitly when creating "Max".

Another point is the timer interval. Bedienen used 100 ms and will now tick every 50 ms. That only polls more often and should not change behaviour. The reflection call needs Reflection.BindingFlags written out in full, because the module may not import System.Reflection. DatenseitenTests drops that import once its helper is gone. Meldung_bestätigen and Durchschnitt stay local to DatenseitenTests, since nothing else uses them.

The tests' assertions stay the same. Chart values, Label texts, Tagesprofil_Anzeige, remaining rows after a delete, and the Arztbericht text must all hold after the refactor. That would confirm the shared Angemeldet yields the same state as the old private setups, including the tab change events. Deleting and editing through frmDatensatz_löschen still needs Fenster_bedienen to confirm dialogs while they are modal. StartTests' average-value test calls Angemeldet("Max") and ignores the returned window.